The statistics service can't report how long each app initialisation phase took when init completes. The "initComplete" request exists, but it is typed as the init-start command and no service call sends it. The phase durations need reporting, with a placeholder when there are none.

HTTPSendToStatInitInfo builds an "initComplete" request from a StatAppInitInfo: the session id plus an "initPhases" string of key:duration pairs joined by commas. It is declared as ISendToStatAppInit, the type the service already holds in _chSendAppInitCmd for the init-start path, so it sits in the wrong slot and nothing sends it. I'm making it a plain ICommand. The service interface gets a method taking StatAppInitInfo. The HTTP service lazily creates the command, and returns early when Settings.AppStatisticEnabled is off. The debug service just logs. A helper turns a dictionary of phase durations into the info object. The service chains Init(info).execute(), so I still need to check that Init returns the command.

When the phase list is empty, the joined string is empty. I pass "-" as the fallback to SetStringOrValue so the field probably carries a placeholder instead of an empty value, matching the "-" used for missing user keys. Tests should check the joined format, the "-" fallback for an empty list, and that nothing is sent when statistics are disabled.